When the BIOS update is applied with a stored BIOS password, the password shows up in the apply log in plain text. The log is meant for troubleshooting and gets shared. The password must still reach the BIOS package, but it must never be written into the output log. A test should keep this from coming back.

The process runner logs every finished child process at debug level. It formats the message as "[{0} {1}] exited with {2}. {3}", passing _startInfo.FileName, _startInfo.Arguments, ExitCode and the error text. When the BIOS package is started, its arguments probably carry the password, so the whole command line ends up in the log. I could try to mask the password inside the argument string. But the runner doesn't know which argument is secret, and masking would need to know every package's switch syntax. It is simpler to stop logging the arguments and keep only the file name, exit code and error text. That means no argument can leak, whatever the package. One open question: errorText could in principle echo the password back. Covering that needs a separate look at what the packages write to stderr.

For the test, I'll extend the existing BitLocker suspension theory. The apply command gets -outputLog=apply.log, so a log file is written next to the simulated computer file. It configures -biosPassword=Obvi-5400. After the run, the test asserts that the log text doesn't contain that string. It runs for every stored and option combination, so both the reboot path and the no-reboot path are checked.